The virtual monitor settings writer checks whether the settings file exists twice: once when loading it and again when deciding whether anything changed. If the file appears or disappears in between, the result no longer matches the document that was compared. Both decisions should rest on one check.

In WriteSettings I call File.Exists(path) once to decide whether to load the XDocument or start from an empty vdd_settings root. I call it again at the end to decide whether an unchanged document means "nothing to do". Normally both calls agree. If another process creates the file after I start from an empty root, though, the second check sees a file and my unchanged fresh document counts as "no change". I return false without writing, and whatever is on disk stays, even though I never read it. The reverse case, a file deleted mid-call, also makes the outcome depend on state I never compared against.

The fix is to record the first result in a local existed and reuse it for both decisions. Then "unchanged" always means unchanged relative to what I actually loaded. I do not add locking, since this only aims to make the method consistent with itself. A test should cover two cases. First, with no file present, the method saves and returns true even if the edits leave the document equal to the starting root. Second, with an existing file whose content already matches, it returns false and does not rewrite the file.